The enum member that tags warp entries in an adjustment data list has a vague name. It does not match the naming the adjustment data types should follow, so the code that looks up or creates warp entries is harder to read. The entries should be found and created exactly as they are today, under a clearer name.

In this view model, the code walks the AdjustDataList of the first warp history of the first FmpAdjustInfoList entry. It takes the first item whose AdjustDataType is the warp member, casts it to WarpAdjustData and sets a flag. If no such item exists, it tags the local _data as warp and adds it, so later edits change the stored data through the same reference. The only thing I am changing is which enum member name that comparison and assignment use. The lookup and the add-if-missing logic stay as they are. The same pattern appears in several other projector and FMP view models, and every one of them has to move to the new name together, or the build breaks. The controller-type lookup in one projector view model needs the same kind of rename.

I could keep the old member as an alias of the new one. That would leave two names for one meaning, which is the ambiguity I want to remove, so I am not doing it. One comment notes the warp value is 0. The numeric value must stay the same so saved projects still match. Whether anything stores or reads the type by its name, rather than its number, still needs a look. A test should load a project that already has warp data and confirm the existing entry is reused and no duplicate is added. It should also confirm that an empty list gets exactly one warp entry.